The hand-written BuildRenderTree methods in our components, such as BbBreadcrumbItem and the accordion and other breadcrumb parts, use double-underscore names like __builder and __builder2. These names look like leftovers and clash with normal C# naming. This makes the code harder to read and maintain. The variables should get clear, conventional names, and rendering output should not change at all.

In BbBreadcrumbItem, BuildRenderTree takes its RenderTreeBuilder as __builder. When the list has AutoSeparator set and the item's index is above zero, it opens a BbBreadcrumbSeparator. If the list provides SeparatorContent, it passes it on through a ChildContent lambda whose parameter is __builder2. After that it emits the li with its class, the unmatched attributes and ChildContent. Nothing here is broken. The underscore naming is simply unusual for code we maintain by hand, and the sibling components share it. I'll rename the parameter to builder and the lambda parameter to childBuilder. I'm leaving the local __list alone for now, because it is only a local and the goal is consistent builder names across files. It may still be worth a later look.

This is a rename and nothing more. The sequence numbers 0 through 6, the separator condition and the order of attributes all stay the same, so frame diffing between renders should behave exactly as before. The same rename goes into BbAccordion, BbAccordionItem, BbAccordionContent, BbBreadcrumbSeparator, BbBreadcrumbEllipsis and probably other components. The existing rendering tests should pass unchanged. Any test should keep pinning down that three items produce two separators, that no separator appears without AutoSeparator, and that custom SeparatorContent replaces the chevron.